On a position's candidate search page, the recruiter cannot see or adjust how much each goal, responsibility, personal characteristic and winning attribute counts toward the ranking. Each spec item should be shown with its own percentage, so the ranking can be tuned and understood.

The entity file already has `PositionSearchType`, which holds a `JobPositionId` and a `MatchValue` for each group. The database layer stores per-item weights as `PositionSearchRating` rows keyed by group and order in list. Those rows have no item text, so a page can't build a slider from them. The page needs the item's description with a percentage beside it. I'll add three small `[Serializable]` `BaseBusinessObject` row types, one per slider group. Serializable matters because the page probably keeps these lists across postbacks. The characteristics and winning-attributes rows carry a `short` `OrderInList` that matches their stored order. Goals and responsibilities share one group, and their place in list probably repeats across the two types, so that row uses a plain `int` `Srno` serial instead.

The data layer still needs a method that joins the rating rows to the item descriptions and fills these rows. The page needs the sliders and the save path back through `UpdatePositionSearchRating`. One edge case is that missing weights get integer equal shares, so a group's percentages may not add up to 100. A test should post a job with two responsibilities, open SearchCandidate, and check that both descriptions appear with their percentages.